The Skyrim SE wrappers for skin partition data do not build. The wrapper classes for a skin partition's per-partition record and its triangle-shape buffer data are supposed to expose the `NiSkinPartition.Partition` and `NiSkinPartition.TriShape` interfaces: vertex description, bone, weight and index pointers, counts, ref count, and so on. Their member declarations point at the wrong interface, so the compiler cannot match them. Please fix both wrappers so they compile and correctly implement the public interfaces. Scripts need to reach skinned mesh partition data through those interfaces, and this also unblocks the rest of the project build.

Both wrapper classes live in `NetScriptFramework.SkyrimSE.Implementations`. Each lists its interface in the base list as plain `NiSkinPartition.Partition` or `NiSkinPartition.TriShape`. Every property is then written as an explicit interface implementation qualified as `NetScriptFramework.SkyrimSE.Implementations.NiSkinPartition.Partition.X` (or `.TriShape.X`). That applies to `VertexDesc`, `Bones`, `Weights`, `VertexMap`, `BonePalette`, `TriList`, `StripLengths`, `Vertices`, `Triangles`, `NumBones`, `Strips`, `BonesPerVertex` and `BuffData` on the partition side. On the shape side it covers `VertexBuffer`, `IndexBuffer`, `VertexDesc`, `RefCount`, `RawVertexData` and `RawIndexData`.

The cause is in that qualifier. The unqualified name in the base list resolves outward through the enclosing namespaces, most likely to the public interface in `NetScriptFramework.SkyrimSE`. The explicit member names instead insert `.Implementations.` into the path. That probably names no type at all, and even if it did, it would not be the interface the class implements. Either way the compiler rejects every one of these members. The properties then fail to implement the interface, and the class no longer satisfies its contract. I still want to confirm there is no `NiSkinPartition` type inside the `Implementations` namespace. If one exists, the base-list lookup needs a second look too.

The fix is to qualify each explicit member with the interface's real location, `NetScriptFramework.SkyrimSE.NiSkinPartition.Partition` and `NetScriptFramework.SkyrimSE.NiSkinPartition.TriShape`. I could drop the namespace entirely and write `NiSkinPartition.Partition.VertexDesc`, since that form resolves the same way the base list does. I prefer the fully qualified form, because these files already spell out full paths in this position. Fully qualified names also don't depend on what happens to be declared in the `Implementations` namespace, so a later type named `NiSkinPartition` there cannot silently change what they bind to.

Nothing else in these members needs to move. The getter bodies, the `[SecuritySafeCritical]` attributes and the property types all stay as they are. The `BuffData` return type stays as the short `NiSkinPartition.TriShape`, because it already binds through normal outward lookup. The `Properties (14)` and `Properties (7)` region labels are outside this fix as well. The same wrong qualifier could exist in other wrappers for nested interfaces, so I should search for `Implementations.` used inside explicit member names across the project and correct any other hits the same way. Other files in this round bring new `std::_Func_impl` wrapper classes for the BSPlatform account and mods managers. Those are separate additions and don't touch this fix.

One edge case is setters. Some properties span more lines than a bare getter, such as `Bones`, `Vertices` and `RefCount`, so they probably carry a setter or extra logic. Only the member name changes there; the accessors themselves stay the same. Once the qualifier points at the interface, each member must also match the interface's declared type exactly. For example, `Vertices` is a `UInt16` and `VertexDesc` is a `UInt64`. The compiler will now check those signatures, which it could not do before.

For testing, the first requirement is that the project compiles with both classes implementing their interfaces. Beyond that, a useful check is to cast a wrapper instance to `NiSkinPartition.Partition` and to `NiSkinPartition.TriShape` and read each property. Reflection over the interface mapping of both classes should show every interface member mapped to the matching explicit implementation, with no gaps. That would catch any member whose qualifier is still wrong.